The LaserMarkerException.ErrorType values System, Environment, Application and Data group errors by where they come from, not by how bad they are. That makes the trace-level mapping hard to follow. Error types should state severity directly, so logging and handling rules read plainly and stay consistent.

The handler maps ex.Type to a TraceEventType. It starts at Information, raises System and Environment to Critical (these mean forced termination), Application to Error, and Data to Warning. Any type not listed, such as Drawing or Information, keeps Information. The four origin-based members are being dropped from the enum, so this switch no longer compiles. I also want the mapping to say what it means: the severity should be in the name rather than hidden in a category.

I rename the cases to Fatal and Critical, which both go to Critical, then Error and Warning, and I keep the same trace levels. I prefer this to folding everything into Critical, because the split between forced termination and plain critical is probably still useful elsewhere. Every other place that throws or switches on the old names needs a look too, including localized display-name attributes if the new members get them. A test should check that each of the four new types yields Critical, Critical, Error and Warning, and that unlisted types like Drawing stay at Information.